Many source files across the processor and data-fabric projects carry using directives for namespaces they no longer reference. This adds IDE noise, obscures real dependencies between projects, and makes future refactors riskier. These unused imports should be removed without changing any behavior.

This file, which lives in the EVDEFEN.Travel.Processor.Conditions namespace, imports namespaces its code no longer uses. They include BrivoLio.Message, EVDEFEN.Processor.Utils and the DataFabric Configuration namespace. They also include Gds.SabreGds, the ScheduleChangeMessage namespaces (with SsimChange and SuprnChange) and ScheduleChangeResolve. These directives are probably left over from earlier code that has since moved. The same kind of dead imports appears in many Telvonia, Amadeus and processor WF files, so I'm doing one sweep across them rather than piecemeal edits.

I'm removing only directives the compiler or IDE marks as unused, and keeping the ones still referenced, such as Comparer, Gds and Conditions.History. I'm not reordering or consolidating anything else. The risk to watch for is extension methods or attributes that resolve only through one of these namespaces, because removing it would break compilation or silently change overload resolution. The test is that the solution builds cleanly with no new warnings and the existing test suite passes unchanged.